Colour filtering has a separate-channel mode, but the parameter bag that callers fill for it has only eleven slots. That leaves no place to say which of red, green, blue and alpha should be processed. Callers need a way to pass those four choices so the mode works as intended.

The container is an untyped bag of Object slots, Property1 through Property11, each starting null. FilterImage casts them back to the types it expects. Colour filtering reads all eleven: Property10 is the fill inside/outside flag and Property11 says whether channels are taken together or separately. When they are taken separately, the filter also needs a per-channel flag for red, green, blue and alpha, and there is no slot for those. The simplest fit with the existing pattern is four more identical backing fields and properties, Property12 to Property15, plus an updated header comment. A typed sub-object would fit worse with how the rest of the bag is used.

FilterImage has to read Property12–15 as bools, in channel order, and only when Property11 is false. In together mode they stay null and are never cast. A test should check that separate mode with a missing flag fails on the cast, and that together mode ignores the new slots.